When saving a trigger-event detail (spouštěcí událost), the external identification gets stored under the key from the client's DTO, not under the key of the record as saved. For a newly created record the DTO key is empty, so the identifier never attaches to the new record. It should link to the record's actual key, including on first save.

In the save path, after the entity lc_ginsspu is saved, the code casts the request's detail_full_data to GAdmSpousteciUdalostDto. If that succeeds, it calls SetExterniIdentifikace with lcd_dto.externi_identifikace and lcd_dto.ixs_spu. The DTO key is whatever the client sent. For an existing record that matches the entity. For a new record it is empty, because the key is only assigned by DbSave. So the identifier ends up stored against an empty key and is orphaned.

The fix is to pass lc_ginsspu.ixs_spu, the key on the saved entity, which by this point holds the value DbSave assigned. I keep the identifier value itself from the DTO, since that is the user's input. I need to confirm that the entity's ixs_spu really is filled in after DbSave before this call. A test should save a new record with an external identifier and check that the identifier is stored under the generated key. It should also check that updating an existing record still works as before.